The Designer's main window draws its own plain agenda tree on the left instead of using the navigator module. That module offers favourites, search and history, and those features are missing today. Modules that hang their items under groups such as codebooks or shop layout can end up at the top level, because nothing creates those groups. The active profile is also never set when the Designer starts, although the scheduler sets the default profile. The left pane should show the navigator, items should be grouped properly, and a language switch should keep the user's place.

Right now the main form builds the left pane by itself. It has a TreeView, tvAgendas, with an ImageList. buildTree sorts moduleManager.TreeItems by rank, skips hidden items, and puts each node under the node its ParentItemID names if that node is already in the tree. Otherwise the node goes to the top level. When a node is selected, the form invokes the core module's "ActivateModule" method with the tree item, and it shows an error dialog if that call fails. On a language change the form calls RecreateTreeItems and then buildTree again. All of this copies what the navigator module ("ContentPanel") already does, and does less of it: there are no favourites, no search and no history. So the fix is to hand the left panel to the navigator rather than improve the form's own tree.

I'll remove tvAgendas, ilAgendas, buildTree and tvAgendas_AfterSelect. After the menu and toolbar are built, the form calls moduleManager.ShowNavigator(splitContainer.Panel1), in the same way the status modules go into pnlStatus. The language handler keeps only moduleManager.RecreateTreeItems(), and the navigator rebuilds its own tree. I could have kept the form's tree and added favourites to it. That would mean two implementations to keep in sync, and module code already calls the navigator by name, so the navigator is the one to keep.

This puts more work on the module manager. The navigator must not add tree items of its own as if it were an ordinary agenda, so its CreateTreeItems is skipped and the navigator's items are created separately. The groups the modules hang items under are codebooks, order extras, shop layout, connectors and settings. They have to exist before module items are placed, or children whose parent is missing fall to the top level. The manager creates these groups when the tree is empty. A group has no module, so choosing it activates nothing. The layout modules' item IDs move into the 600100xxx range while staying under 100001.

The navigator also has to survive a rebuild and an unreachable database. Reading favourites from SQLConfig is wrapped so the tree is still built if that read fails. On a rebuild it keeps the current favourites and the selected ItemID, clears its mappings, and shows the same agenda again instead of the startup one.

Separately, the form sets businessCore.ActiveProfile. It asks a LayoutModule instance for its profiles and picks the one marked IsDefault, matching what the scheduler's task infrastructure does. This sits inside the existing try block after the language is chosen, so a failure there is handled by the same catch. If no profile is default, ActiveProfile stays unset. If more than one is marked, the last one wins, which I should probably check against the data.

Tests should pin down several things. The left panel holds the navigator and the form no longer builds a tree of its own. Module items under 100001 or 10002 appear beneath their group and not at the top level. Choosing a group does not call ActivateModule. Switching language keeps favourites and the selected agenda. Startup with the settings unreachable still produces a tree. ActiveProfile is the default profile after start. I still need to check that the navigator's activation error handling matches the dialog the form used to show.